In the bag, picking a held gem and pressing its gem button should open the gem window. That window shows the gem, its next gem and its forging recipe, and its use button makes the next gem. Today the bag's item content has no working gem window in its used-window slots, so the gem-up flow cannot be shown or tested as the game plays it. That window should exist, stay hidden until shown, and behave like the real one.

When a blank component has an array field whose slots PrefabScripts names, the code splits each entry on '=' and passes only the part after it, the script name, to CreateBlank. For the album's books, whose slots are components, that is enough: the blank carries its script. PackItemContent.UsedWindow is a GameObject array, though. Its slots are not components that carry a script. They are parts of the prefab, like the gem window, which must exist with GemUpWindow on it and stay hidden until ShowWindows opens it. Passing only the script name loses the "Name=Script" form that marks an entry as a prefab part.

So for GameObject element types I pass the whole slotNames[i] entry, and keep passing slot[1] for every other type so the books behave as before. I prefer this to adding a new PrefabScripts syntax because the existing entry already holds everything needed. CreateBlank probably has to change too: for a GameObject given a full "Name=Script" entry, it should build that part hidden with the named script attached. That still needs a look. Unnamed slots (field name plus index) still get no scripts.

The test should open the bag, pick a gem and call ShowWindows. It should then check that UsedWindow[3] holds an active GemUpWindow. Using the gem twice should update AfterAmount each time, spend all six gems, and hide the use button at the end.